Reading or verifying device memory into a buffer at a non-zero starting position does not work. Read fails or returns data at the wrong place, because the results are expected from that position onward but end up at the start of the caller's buffer. Verify checks the wrong addresses for every block after the first whenever the data is larger than one block. The device version check also mishandles version strings that mark test builds. Both read paths should honour the position, and verify should check every block at its real address.

In ReadData and VerifyData, the working buffer Received is allocated with DataLength bytes, but the existing comment notes that it is indexed from index. With any index above zero, the end of the read runs past the buffer. ReadData then copies DataLength bytes from the start of Received into the start of ReceivedData, ignoring the position the caller asked for. I will size Received as index plus DataLength and copy from index to index. That is consistent with how callers already treat ReceivedData, and with VerifyData comparing from index onward. The caller's buffer then has to hold index plus DataLength bytes, and I will state that in the comment above the copy. The other device implementation follows the same pattern with its Data buffer, so it needs the same two fixes.

VerifyData has a separate bug. When it starts each 1024-byte block with CmdRead, it sends StartAddress instead of addrStart, so every block re-reads from the first address. ReadData uses the moving address correctly. Using addrStart in VerifyData makes the two match.

The version check uses CompareTo("TEST") > 0, which is an ordering test. It does not actually test for the word TEST. The intent is that a version string containing TEST is accepted, so Contains expresses that directly. The same check appears in the other implementation.

The test needs care. The current pattern, i*13+1, repeats every 256 bytes, so the block at offset 1024 is identical to the block at offset 0. That hides the verify address bug. Adding i/256 breaks the repetition. The test should also read at index 4 into a 1104-byte buffer, compare the bytes after position 4 with the source data, and verify from the same offset.